The codebase is littered with redundant casts, unused locals and needless `== true` comparisons that trigger IDE and analyzer warnings and make the code noisier to read. The day/night sky update in SkyObjects is part of this. It should read cleanly with no change in behaviour.

In the sky update, `angle` comes from `360f * Mathf.Repeat(...)`, so it is already a float. Casting it back to float before `Mathf.PingPong` and again inside `Quaternion.AngleAxis` does nothing. `exposure` comes from `exposureOverTime.GetForTime(...)`, and the `(float)` before `SetFloat("_Exposure", ...)` is probably redundant too. I still need to confirm that `GetForTime` returns a float. If it returns a double, dropping the cast will simply fail to compile, because `SetFloat` wants a float.

The `(float)normalizedTimeOfDay` casts stay. That value appears to be a double: it is compared against 0.75 and 0.25, and it is narrowed before it goes into `Mathf.Repeat` and `GetForTime`, so those casts do real work. I could silence the warnings instead, but removing only the no-op casts is smaller and keeps the intent visible.

The same kind of cleanup applies elsewhere. It covers `as GameObject` after the generic `Instantiate`, unused Instantiate results, `enabled == true` patterns, and a LayerMask/int round-trip that relies on its implicit conversions. Nothing here changes behaviour. The checks are that the project compiles and that the sun rotation and skybox exposure over a day look the same as before.